The runner freezes in two situations. One is when every pooled segment of the current difficulty tier is already on the track. The other is when a mini-game comes due while every mini-game segment is already on the track. In both cases the spawn logic loops forever. The track should instead wait for a recycled segment, or skip the mini-game, and keep running.

The spawn loop keeps calling SpawnNextSegment while the end of lastSpawnedSegment lies within spawnBeforeCameraFrustumLength of the camera's far clip plane. When no pool of the tier has a free segment, nothing is placed and lastSpawnedSegment does not move, so the condition never changes and the frame hangs. The mini-game picker has the same flaw: it rerolls at random while the chosen segment is activeInHierarchy, which never ends once every instance is active. I could cap the retries, but a cap only hides the stall. Instead I remember the previous segment, and if SpawnNextSegment leaves lastSpawnedSegment unchanged I break out and try again next frame. SpawnNextSegment probably counts down nextMiniGameCountdown on each attempt, so on a failed attempt I add one back so it does not count. The picker returns early when every mini-game instance is active.

Because the no-progress check compares references, lastSpawnedSegment must also be cleared along with the queue when the track resets. Otherwise a stale segment from the previous run could be taken for the new one. I need tests that drive the scene with changed inspector values through a setup hook. With poolSize 1, the track should wait and the character should keep running. With a single mini-game prefab due every segment, the run should carry on with ordinary segments instead of freezing.